Several places in the map generation code pass enum values as raw integer casts, such as `(GenericItem.eItemType)0`, `(SubBiome)0` and `(RoomType)0`, and not as named members. Readers have to look up each enum to learn that these mean "no item type", "no sub-biome" or "no room type", and the casts would quietly change meaning if an enum were ever reordered. These call sites should use the named enum members, so the intent is obvious when reading mimic group creation, secondary-objective reward rolls and reward item constraints. Behaviour must not change.

Right now, when the mimic group is built, `GetRandomRewardInteraction` gets `(GenericItem.eItemType) 0`, and the `EntityGroupData` constructor gets `(Biome)0, (SubBiome)0, (RoomType)0`. The secondary-objective path calls `DetermineRewardEncounter` with `(GenericItem.eItemType)0`, and the quality-constrained reward path builds a `ConstrainedItemGenerationParams` with that same cast. Each of these is a sentinel meaning "unconstrained", but nothing in the text says so. There is a matching spot in the reforge recipe, which compares `(int)GetQuality() == 0`. That reads better as a comparison against `Quality.NORMAL`, so I'll make the same cleanup there.

I'll replace the casts with `GenericItem.eItemType.undefined`, `SubBiome.None` and `RoomType.none`. I'm assuming those members have value 0. I still need to confirm that in each enum declaration, because if any of them isn't zero this stops being a pure rename. `(Biome)0` stays a cast, and so does the `(int)entityQuality > 0` check. I'm leaving `Biome` alone because I haven't checked which member, if any, holds 0 or what name fits "no biome". Putting in a real biome by mistake would be worse than leaving the cast. The `entityQuality` check compares against a threshold, not a single sentinel, so the cast is acceptable there. The odd casing mix (`None` against `none`) comes from the enums as they are declared. I'm not renaming enum members, since that would spread well beyond this task.

Edge cases to keep in mind: anything downstream that checks `== 0` or switches on these values must still treat the named member the same way. That holds automatically if the underlying values are 0, which is why the enum check matters. A test should pin down that a mimic group still ends up with the same sub-biome and room type values as before. It should also confirm that `DetermineRewardEncounter` called with the undefined item type still picks a reward with no type filter. Finally, the quality-constrained params should still carry the undefined type, so generated items aren't restricted by type.